The calendar's booking filter doesn't read bookings the way the rest of the calendar scope does. It reaches the room and term through lookups into tables the calendar never loads (ec_classrooms, xe_school_terms). It also reads the child id one way while ChildId reads it another. Bookings should be matched on their own teacher, room and term values, with the child taken from the booking's enrollment exactly as ChildId does. Otherwise the filter can disagree with the rest of the calendar or fail outright.

Today `Filter` decides whether a booking belongs to a query term by chaining several different lookups. The child comes from `Get<long>` over a three-argument `F` that follows `enrollment_id` into `ec_enrollments`. The teacher comes from `Get<long>`. The room is resolved by following `room_id` into `ec_classrooms`. The term is resolved by following `term_id` into `xe_school_terms` before `TermMatches` sees it. Status and `kindergarten_option` go through the static `AlmanacApi.F`. `ChildId` next to it does the child lookup differently again: `long.Parse` with the invariant culture over `Linked`. The loader fills only ec_terms, ec_programs, ec_groups, ec_staff, ec_children, ec_bookings, ec_enrollments and ec_attendance, so the classroom and school-term hops point at tables the scope probably doesn't hold. Even if they resolve, the child comparison can differ from `ChildId`.

I'll make the filter use the scope's own helpers throughout. The child check calls `ChildId(x)`, so both paths share the invariant-culture parse. That also means a booking whose enrollment lacks a numeric child id throws rather than silently failing the comparison. The teacher is read with `x.Value<long>`. The room, term, status and option values are read straight off the booking through `lgz.F`. `ChildId` switches its enrollment lookup to the scope's `lhi`, which the term and booking validation loops now use too. I'll still need to check that nothing else calls `Linked`. Tests should cover matching by each of child, teacher and room. They should also cover term scope and date, active-only versus `all`, cancelled bookings always excluded, the option filter being ignored when blank, and an exception for a missing child id.